In the HVAC schedule view, the secondary airflow column shows the notes text, and the name column shows a pressure-loss value formatted as time. Each column should show its own data with the right formatting, so the schedule can be read and trusted.

Right now the `secondaryAirflowColumn` binding reads `DI_CONST.IR_HVAC_NOTES` through a `UnitDisplayConverter`. The `nameColumn` binding reads `DI_CONST.IR_HVAC_PRESSLOSS` through a `TimeValueConverter`. Both are wrong. The airflow column gets free-text notes, and the name column gets a pressure-loss number dressed as a duration. It looks like bindings were copied from neighbouring columns and never adjusted.

For the airflow column I'll bind `DI_CONST.IR_HVAC_AIRFLOW` with `AirflowValueConvert(units)`, which I assume exists and formats airflow values in the current unit system. I'm not fixing only the converters, because the property path is wrong too. For the name column I'll bind `DI_CONST.IR_HVAC_NOTES` with `UnitDisplayConverter(units)`. I still need to confirm that NOTES is really the source meant for a "name" column and not a dedicated name property, and that `UnitDisplayConverter` passes text through. A test should check each column's path and converter type, and confirm airflow values render in both unit systems.